When a server response arrives split over several receive events, the proxy mishandles it. An incomplete envelope at the end of a chunk is analysed as if it were whole and is then kept and analysed again later. A chunk with a single piece ignores any stored tail from the previous read. Each envelope should be analysed exactly once, and only when it is complete.

Today receivedData splits the chunk on _stringSpliter. When there is exactly one piece, it passes the raw chunk to analyzeData, even if a partial tail is stored or the end tag never arrived. With several pieces, each is rebuilt as "<?xml" + piece, and the stored tail is joined onto the first. Every rebuilt piece goes to analyzeData before anything checks that it is complete. Only then is the last piece test-loaded, and that load uses "<?xml" + finalData[index] rather than the joined newData. So a fragment is analysed once when truncated and again once its rest arrives. If the last piece were also the first, the earlier tail would be dropped from what gets stored.

I'll take the direct path only when the chunk is a single piece, no partial content is pending, and it contains "</MS1ApiResponse>". Everything else goes through the piece loop. In that loop, the last piece is test-loaded as newData before it is analysed. If loading throws, I store newData minus the leading splitter (probably "<?xml") as the new tail and break, so it is never analysed in that state. I still need to check where _hasPartialContent is cleared after the join. The socket code now keeps one decoder across reads and stops on zero bytes, so a chunk boundary will not split a character. Tests should cover: one envelope split across two chunks, analysed once; two envelopes where the second is cut off; and a lone chunk with no end tag that is held until the rest arrives.